Several classes carry their own copies of the same helpers: building a temporary zip from a set of files, unpacking a received zip into its folder and deleting it, parsing a KEY=value reply, starting work on a background thread, and raising events on the synchronizing object's thread. The copies have already drifted: one unpack routine skips directory entries and another does not. I want each of these behaviours defined once, in the script controller base, and used by both controllers and by the template manager. A fix to one of them should then reach every caller.

The script controller base already owns two of these pieces. BeginRun starts a background thread, but it is Protected. The instance Raise calls the action through SynchronizingObject when InvokeRequired is true and otherwise calls it directly. The template manager is not a subclass, so it cannot use either one. That is why it builds its own Thread in BeginImportTemplate and keeps a private Raise that does the same InvokeRequired check. The two controllers each zip and unzip files with nearly identical code, and one of them also has its own KEY=value parser.

The cause is simply that nothing shared exists for these jobs, so each class wrote its own, and the copies drifted. One ExtractFiles filters entries with x.Name.Length > 0 and the other does not. A zip that contains a directory entry would make ExtractToFile fail in the unfiltered copy. So I will move one copy of each helper into the base. PackFiles takes pairs of a source path and a name inside the zip. That covers both callers: one puts the setting file at the root and the definition files under a folder prefix, and the other uses names read from a list file. ExtractFiles keeps the empty-name filter, so both callers now skip directory entries. ReadValues moves over unchanged.

I could have put these in a separate utility module. However, the controllers probably inherit from the base already, so Protected Shared fits them. Only BeginRun and a new Shared Raise overload, which takes the ISynchronizeInvoke explicitly, need to be Public for the manager. The instance Raise then just forwards SynchronizingObject to that overload, so the marshalling logic exists in one place. Its behaviour stays the same: it uses Invoke, which waits, when a thread switch is needed and runs the action inline otherwise.

A few details need to be kept. Path.GetTempFileName creates an empty file, and ZipFile.Open in Create mode will not accept an existing file, so the temp file has to be deleted before the zip is opened. Entry names use "/" and extraction turns that into the local separator, creating any subfolders before it writes. ReadValues only accepts lines where "=" appears after the first character, and a repeated key overwrites the earlier value. After the move, the callers need their System.IO.Compression imports removed, and the controller with a method named PackFiles needs that method renamed so it does not collide with the inherited one. The manager drops its System.Threading import and imports the scripts namespace instead.

A test should zip files under names containing "/" and then extract the result into a temp folder. It should confirm that the subfolders and contents match and that the zip is deleted afterwards. It should also extract a zip that contains an explicit directory entry without error. ReadValues should be checked against mixed CR/LF line endings, lines with no "=" or a leading "=", and duplicate keys. Raise with a null synchronizing object should run the action inline.